When the app runs under Mono on Linux, the receipt folder button, clicking a transaction's receipt, and the help menu's manual do nothing useful. The folder, receipt file, or PDF should open in the desktop's default program on Linux, just as on Windows.

Today frmMain passes paths straight to System.Diagnostics.Process.Start in three places. These are the receipt folder handler, the receipt lookup inside dgvTorihiki_CellContentClick that opens the first matching file, and the help handler that opens マニュアル.pdf under Application.StartupPath. On Windows the shell resolves a folder or document to its associated program. Mono does not hand documents or folders to the desktop. The paths are also built with backslashes, such as the "\マニュアル.pdf" join, so a Linux tool would not read them correctly. I will add one shared helper in mdlGlobal that keeps Process.Start when no Mono.Runtime type exists. Otherwise it runs xdg-open with the path quoted and backslashes turned into slashes. That is better than patching each call site, and the receipt and manual call sites keep their existing Try/Catch and message boxes.

The test should put a fake xdg-open first on PATH that records its argument. It should then click the folder button, the receipt cell for T000001 with a file present and T000002 without one, and the manual menu. It asserts that only "レシートファイルがありません" appears and that exactly three existing paths were recorded.